After dispatching FollowEscort and EscortStateChange, the escort code hands the pooled param back to the class cache with a type argument that only repeats the variable's type. The calls should read like the other call sites in the project, and the param must still be returned right after dispatch.

Right now each of these methods does the same thing. It takes a param from CClassCacheManager, dispatches the event synchronously, and then returns the param with Delete<CNewAIParam>(param) or Delete<BoolParam>(param). In the BoolParam case the variable is declared as BoolParam, so the type argument says nothing the compiler doesn't already know. The CNewAIParam calls are probably the same. The newer dispatcher and timer code calls Delete(info) without naming a type, so spelling the type out here is an inconsistency. It is also a place that would need editing if the param's declared type ever changed.

I'm dropping the type argument and leaving the call, its position and the comment about listeners alone. Each param is still returned immediately after DispatchEvent, and listeners still must not keep it. I still need to check that the plain call resolves to the same Delete, so that no other overload picks up these params. A clean build plus a check that the escort events still recycle their params is enough here.